In the Select control's item filter, the local variable named `text` sits right beside the control's own `Text` property, so it is easy to misread which one is being compared against. Rename the local so its role as the active filter string is clear. Filtering behaviour must stay exactly the same.

Right now FilterItem stores either string.Empty (when _filterCleared is set) or the control's Text in a local called `text`. That value goes either to FilterFunc or into a case-insensitive Contains check against the item cast to string, and non-string items pass. The trouble is the name: `text` and `Text` differ only by case, so a reader can easily assume the live property is in play when the cleared-filter substitution has already happened. Calling the local `filterText` makes it plain that this is the effective filter value. I am not restructuring the branch or inlining the ternary, because keeping a single computed value used in both paths is what keeps FilterFunc and the default match consistent.

This is a pure rename. The condition, the ToLower comparison and the null check for non-strings all stay as they are. The related filter and pagination handlers are getting the same kind of naming cleanup. A test should show that when _filterCleared is set, every item passes the default filter. Otherwise, matching should be a case-insensitive substring check on Text, FilterFunc should receive the same effective value, and non-string items should always pass.